When the runner is held at a battle zone, enemies that wander past it and end up behind it are never attacked. They just sit there, the wave never clears, and the run cannot reach the exit portal before the mode's time runs out. The runner should fight any mob in its range, including ones it has passed, so that the waves finish and the run goes on.

Right now ATMainCharacter picks its target from the battle's hostile objects. It keeps only an ATMob whose z is at or ahead of the runner's own z and whose distance is within the running minimum. A mob that slips behind the runner while it is stopped at the zone fails that check forever, so it stays alive and the wave stalls. I'll drop the ahead-only condition and take the nearest mob by distance. Range alone then decides what gets hit. The summary comment has to say that passed mobs count too.

If the runner can reach back, it also shouldn't be parked somewhere the wave can't reach. So SetBattleMode should clamp the zone to no less than the back-step limit's z, using the boss limit in boss mode. That points at a wrong cast in GetBackStepLimitForBossMode: it casts the boss wave to ATBattleModeWave when it is probably an ATBossModeWave, so I'll fix it to ATBossModeWave. The test starts a run and places a BattlePortal 15 ahead. It then moves the early enemies to 5 behind the zone, which is within the 10 the battle keeps. It checks that those enemies all die, that the mode returns to NORMAL, and that this happens before the mode's remaining time is up.